This test-case file no longer builds against the current shared eARC interfaces. It still uses old names: a capabilities call with enum arguments, a "null" sample-rate value, a "command" packet type and a "master" packet origin. It also imports a dialog namespace that is no longer needed. Because of this, the test assembly does not compile and none of these cases can run. Please bring the file into line with the present interface names. The test logic must stay as it is: the same rates chosen, the same NACK detection and the same pass/fail results.

The file has three test routines, and each one resets the tester and configures its capabilities. The configure call passes two enum values, `HighestChannelCountCapabilities.DDC_CMDC_R2_5mW` and `HighestSamplingFrequencyCapabilities.UpTo_32L_44_48kHz`. The first routine builds a list of at most two 2-channel sample rates from the CDF and filters out `AudioSF.NULL`. The other two scan DDC capture packets. One looks for `PacketType.PT_COMMAND` with payload 0x08 from `PacketFrom.PF_RX` as a NACK. The other looks for a data packet from `PacketFrom.From_Master` whose payload equals the device ID under test, then checks that the next packet is a `PT_COMMAND` with payload 0x08.

The cause is drift in naming, not a logic fault. The shared interface now uses `AudioSF.SF_NONE`, `PacketType.PT_CMD` and `PacketFrom.PF_TX`, and `ConfigureCapabilities` takes integer arguments. The sibling test files that change alongside this one use these forms, for example `(int)CapabilityConfigs.CC_8ch_16bit_Compress` and comparisons against `SF_NONE`. So this file has to follow the same vocabulary. The `UserQueryDialog` import goes as well. It probably has no remaining use here, but I need to confirm nothing in the partial class still depends on it.

For the capabilities I pass the plain integers 7 and 0 in all three places. One option is a named constant or a cast from the `CapabilityConfigs` enum, as a sibling file does. But that enum member may not say the same thing as the old "2.5mW / up to 32L-44-48 kHz" pair, and choosing a member by name would quietly change what the DUT is told. I still need to check that 7 and 0 are the values the tester expects for that capability set. The three routines must stay consistent with one another.

The packet checks map one to one. NACK is still a command packet with payload 0x08. The second routine also requires it to come from the RX side, as before. The device-ID test was written in terms of the master, and the master here is the TX side, so `PF_TX` is the right origin. The comment about the master's data packet still holds with that reading. The bad-ID check still only looks at type and payload of the following packet, not its origin. I leave that unchanged so the verdicts stay the same. The log message and the `found` bookkeeping stay as they are.

Edge cases to keep. If both CDF rates resolve to `SF_NONE`, the list is empty, the loop never runs and the result stays PASSED. If the LPCM rate equals the basic rate, it is not added twice. Both of these depend only on the sentinel comparison, so renaming the sentinel must not alter the inequality checks. In the device-ID scan, the bound `iDat + 1 < ddc.Data.Count` still guards the look-ahead.

Other test files use other old names and also need updating, and several are already being aligned. I should search the whole project for leftover `PT_COMMAND`, `From_Master`, `AudioSF.NULL` and the old capability enums. The first test is simply that the assembly compiles. Beyond that, a test should pin down three things. A CDF with no 2-channel rates must yield PASSED without running an iteration. A capture with a TX data packet carrying the bad ID, followed by an RX command packet with 0x08, must pass. The same capture with any other reply payload must fail.